The T-SQL to Snowflake translator's function that decides whether an operand's type allows a NULL result no longer lines up with the updated SQL AST and symbol-table libraries. Its type table and its "type category" fallback refer to type names that are renamed or gone, so this part of the translator is out of step with the libraries. It needs to work against the current type model again and keep accepting the same operands as before: the numeric, string and date/time kinds, the sysname and uniqueidentifier aliases, and operands such as the literal 1E3, whose solved type is an approximate numeric.

Right now the class keeps a fixed set of SqlType values, NullResultTypes, plus a second set, NullResultOperandCategories, that holds NumericCategory, StringCategory and DateTimeCategory. The check near the bottom resolves the operand's type through the symbol resolver and accepts it if the type is in either set. BuiltInAliasTypes maps the "Sysname" and "UniqueIdentifier" alias names, matched case-insensitively, onto SqlType values too. All of this is written against the old enum names.

The libraries have moved on, as the neighbouring transformers show: VarDeclarationKeyword.LET becomes Let, CompoundAssignmentOperator gives way to Operator, and HierarchyidType becomes HierarchyId. In SqlType the spellings I rely on here change as well. SqlVariant is now VariantType, Sysname is SysName, and Int4 becomes Int. As far as I can tell, BitVarying, Int2 and VarCharMax no longer have their own members, and the three category values have no direct replacement. So I rename what has a new name, drop the entries that no longer exist, and fix the alias map to point at SysName.

The category set needs more thought. I could look for enum members standing in for the old categories and keep a HashSet, but the symbol-table library now offers kind predicates as extension methods on SqlType: IsIsNumeric, IsString and IsDateTime. The doubled "Is" in the first name is unclear, but that is the name the method has. Using these means any concrete type in those families counts, so I no longer have to keep an exact list. That is why the Miberia.Transact.SymbolTable.Extensions using is needed. I turn the set into a small private predicate and call it where the set was consulted, and I reword the summary comment to describe the kinds it accepts.

The edge case that worries me is the approximate numeric. The solver gives a literal like 1E3 the type AproxNumeric, and I am not sure IsIsNumeric covers it, so I add an explicit equality check for it rather than risk losing that operand. The dropped members should not lose coverage either. Int2 and Int4 probably fold into Smallint and Int, and a varchar(max) operand should reach Varchar or IsString. BitVarying had no clear T-SQL counterpart to begin with. I still need to confirm that the predicates do not accept more than I intend, for example whether IsString also matches binary or uniqueidentifier. If it does, that is harmless here, since those types are already in NullResultTypes.

Tests should pin down a few things: operands resolving to a concrete integer, a character type, a date/time type, sysname through the alias map, and a float literal like 1E3 are all accepted. An operand whose type resolves to something outside every listed kind is still rejected, and an operand with no resolvable type is rejected as before, because the null-conditional path yields no value. Checking the alias lookup with different casing and with delimited names would also confirm the SysName rename did not break the map.